The ResourceEditor view files in Renravel.UI.View.ResourceEditor still import UI namespaces they no longer use: the Entity, Service, ServiceInterfaces and Infrastructure ones. Those leftover imports tie the views to layers they do not need. They should be dropped so each file depends only on what it actually uses.

This code-behind file in Renravel.UI.View.ResourceEditor opens with using directives for Renravel.UI.Service.Application, Renravel.UI.Entity.Action, Renravel.UI.Entity.Common, Renravel.UI.Infrastructure and Renravel.UI.ServiceInterfaces.Application. Alongside this work, the view models are getting their own small interfaces inside the Renravel.UI.View namespaces. Those interfaces build on Renravel.Infrastructure.Composition types rather than on these UI layers. I believe nothing in this file still names a type from those five namespaces, so the directives are leftovers. The remaining directives, such as Prism.Regions, Microsoft.Win32, Renravel.Infrastructure.Navigation and the System ones, stay as they are.

Removing the directives does not change behaviour. The risk is that the file still uses a type that only resolves through one of those namespaces, including extension methods, which are easy to miss. A compile of the project is the real check, not a unit test. The sibling view file in the same namespace has similar stale UI imports (Service.Application, ServiceInterfaces.Application, Entity.Common, plus Entity.Navigation, Entity.Editor and ServiceInterfaces.Navigation) plus Renravel.Infrastructure.Reporting, and it needs the same cleanup.